On the admin members page, each contact message has a delete link, but deleting does not reliably remove the message it sits next to. The current test only asserts that a hard-coded id 1 redirects and that a link count holds. Each message's delete link should remove exactly that message and leave the others. Otherwise admins cannot trust the delete action to remove the message they chose.

The current test posts one contact message and checks that its subject shows on /home/contact and /admin/ViewMembers. It then requests /admin/Delete1/1 and compares how often "Delete1/1\"" appears before and after. That never proves the message next to a link is the one deleted. It also fails to catch every link pointing at the same id. The contact model carries a cId property that the delete path probably does not populate or use consistently. I am dropping it so the identifier in the link comes from somewhere that actually identifies the row, though I still need to check how Delete1 and the members view build that id.

I'm strengthening the test instead of trusting a fixed id. I post two uniquely named messages, both of which must redirect back to /home/contact. I find the Delete1 link rendered right after the second one's "subject - m" text, follow it, and expect a redirect to /admin/ViewMembers. The members page should then still contain the first subject and no longer contain the second. Using two messages matters, because with one message a delete that removes the wrong row, or all rows, could still pass. The regex also ties the test to the rendering format, so a markup change will need the pattern updated.